The tab and action buttons in the project mail/comment view ("Mails", "Comments", "Comment", "New comment", "Search") flip their own checked state whenever they are clicked. Their click handlers and Checked subscribers also decide which editor or tab is active. Because the button toggles itself as well, the visual state can drift from the view the handlers chose. One example is a second click on an already active tab, which unchecks it. The checked state should change only when the view logic decides it, never just because the user clicked.

Right now every one of these buttons comes from a helper named Toggle. It builds a SimpleButton with ButtonKind.Toggle and a margin of 2, then attaches the given click handler. So when the user clicks, the control itself flips Checked, and on top of that SimpleButton_Click, SbSimpleComment_Click, SbNewComment_Click or SbSearch_Click runs. Several buttons also have Checked handlers. SbMail_Checked and SbComment_Checked are two of them, and sbSimpleComment's Checked handler calls ReviewProjectMailCommentView with ProjectItemCommentViewVM.SimpleEditor. Two different sources drive the checked state: the built-in toggle and our own logic.

That is where the trouble comes from. Take a tab that is already selected. Clicking it again unchecks it, even though it is still the active view. And if a click handler also sets Checked, the built-in toggle and the handler can cancel each other or fire Checked at a point I don't expect. The buttons should behave like plain buttons, with the handlers as the only code that checks or unchecks them.

I will drop ButtonKind.Toggle from the helper and keep the content, the margin and the click wiring. Calling the helper Toggle would then be misleading, so I'll rename it Button and add a short doc comment saying a click alone doesn't toggle it. All the call sites need updating: sbMail, sbComment, sbSimpleComment, sbNewComment and sbSearch. I could keep the toggle kind and make the handlers undo the automatic flip, but that is more fragile and leaves two writers of the same state. I also still need to confirm that SimpleButton without a ButtonKind keeps exposing Checked and a settable checked state, because the existing Checked subscriptions rely on it. I also need to check that the click handlers really set the state they want. If any of them depended on the automatic toggle, it would now leave the button visually unchanged and need a fix.

For testing, a click on a non-toggle button should change Checked only as far as its handler sets it. Clicking an already active tab should leave it checked. Switching between Mails and Comments should leave exactly one checked. Focusing the simple comment editor should still check the matching button through ReviewProjectMailCommentView.